The pin operations in the GPIO pin service release the FTDI port's busy flag in every case, even when the call never took it. Now that marking a port busy waits for the current holder, this can wrongly free another caller's claim. Each call should only release what it acquired.

Each pin method ends in a finally block that calls ReleaseBusy on accessPorts[pin.PortNumber] no matter what happened. The busy flag on the hardware port is becoming a real wait: SetBusy will block while isBusy is set. With that change, an unconditional release means a pin call that did not acquire the port can clear a flag owned by someone else, such as the port service or a test holding it. That person's exclusive access is then silently broken, and waiters wake up too early. The methods already track isLocked, which I take to mean that this call acquired the busy flag. So the simplest fix is to guard each ReleaseBusy with it, rather than restructuring the acquire and release into a helper.

The port-level service needs the same guard, along with its own mode fixes. The test should pin down two things. First, unlocked calls complete while another party holds the port. Second, a locked SetPin blocks until the external holder calls ReleaseBusy, and then finishes.